Saving an opening-balance entry runs two database writes: one to the material quantity table (仓储库存_物料数量) and one to the opening-setup table (仓储库存_期初设置). If the second write fails, the first one still stays in the database and the two tables disagree. Both writes should succeed together or leave no trace at all.

Right now the method counts matching rows in 仓储库存_物料数量 by material, batch and depot. Depending on whether that count is 1, it updates or inserts a quantity row, then inserts into 仓储库存_期初设置. Each write has its own try/catch that alerts, closes the connection and returns -1. The writes run without a transaction, so a failed second write leaves the quantity change committed. I'll start a SqlTransaction on sqlConnection1 after the count query and attach it to theCommand. Each catch rolls it back before closing. On success I commit just before the close and the return of 0. The count itself can stay outside the transaction because it only reads.

One edge I want to check is whether theCommand is the only command doing these writes. Any other command object would also need the transaction assigned, or it will throw. A test should force the second insert to fail and then confirm that the quantity table is left unchanged.